The writers that record PositionInParent for child entries in collections use a mix of target-format flags. Some say legacy only, some say legacy, others say TriFile, Position, Optional or none at all. The child order therefore lands in inconsistent formats. We want PositionInParent written uniformly, only for the entity/attribute/value format that needs it to rebuild order.

In this TMA calibration summary, each temperature calibration analysis is written out and its index goes to PositionInParent with legacy_format_only. The comment says the position is recorded only for the legacy format, and that the other format links each entry through TemperatureCalibrationAnalysis. That is backwards. The entity/attribute/value format is the one that needs an explicit position to restore the order of entries. The legacy format probably keeps that order some other way, and that needs a look. The lowercase legacy_format_only is also an odd spelling next to LegacyFormatOnly, Legacy and the other flags used elsewhere.

I'll switch the flag to the single NonLegacyOnly value and fix the comment so it describes the entity/attribute/value format. The other collection writers get the same treatment, so one flag means one thing everywhere. The TemperatureCalibrationAnalysis link itself stays unflagged.

A test should write a list of several analyses and check that PositionInParent values 0 through count−1 appear in the entity/attribute/value output. It should also check that the order comes back correctly when the list is read, and that the legacy output no longer carries PositionInParent for these entries.